Serializing an object to an XElement and deserializing an XElement back to an object both mangle any non-ASCII character. Accented names, localized product text and similar values come out altered. Both directions should preserve such characters exactly, so that values written into the generated WiX XML, and values read back from it, stay correct.

The helper that serializes an object runs XmlSerializer over a StreamWriter backed by a MemoryStream. It then decodes the stream's bytes with Encoding.ASCII, whatever encoding the writer actually used. FromXElement does the reverse: it takes xElement.ToString() and re-encodes it with Encoding.ASCII.GetBytes before handing the stream to the deserializer. ASCII has no representation for anything above 0x7F, so those characters are replaced in both directions. The writer uses UTF-8 by default, so decoding with UTF8 makes the text match the bytes. I'm choosing UTF-8 on the reading side too because the XmlSerializer reading a byte stream assumes UTF-8 when nothing else is declared. I should check how the StreamWriter is constructed, since a non-default encoding there would break that assumption. The writer's default UTF-8 normally emits no BOM, but if one shows up in the decoded string it would sit in front of the XML text and could probably disturb later parsing, so that needs a look.

The exact-string removal of the xsi and xsd declarations is untouched and stays fragile. A test should round-trip an object holding characters such as "é" or CJK text through both helpers and assert equality. It should also assert that the intermediate XElement contains the original characters.